The dialog page that chooses how the active row behaves (horizontal or vertical) no longer lines up with the layout settings it edits. The names it uses for the stored values are probably no longer offered by the settings type, so the page does not build and cannot show or save the user's choice. The page should work with the values the settings actually hold now: horizontal means the middle-horizontal behaviour and vertical means the "anywhere" behaviour. Loading, undoing and saving must keep behaving as before.

The page reads MQLayoutSettings.Instance.ActiveRowBehavior in three places. When it loads and in Undo, it checks rbHorizontal if the value equals the horizontal member and otherwise checks rbVertical. On save it writes and calls Save only when the checked radio differs from the stored value, and it always returns true. Those comparisons still name ActiveRowBehaviors.Horizontal and ActiveRowBehaviors.Vertical. The same set of changes adapts other callers to renamed members, such as Role.Admin and the new ProjectTemplateViewModes names, so the behaviour enum has probably moved to MiddleHorizontal and Anywhere. The old names then no longer resolve.

I keep the two-radio design and only swap in the new members. Horizontal maps to MiddleHorizontal and vertical maps to Anywhere. I do not add more radios or rework the page. The enum may hold other values, and the existing rule already covers them: anything that is not the horizontal value shows as vertical. One edge case follows from that rule. If the stored value is some third member and the user keeps vertical checked, saving now writes Anywhere, because the stored value is not Anywhere. That is the same normalising the old code did toward Vertical, so I accept it. The comment about "Horizontal" still reads correctly in plain words. Any other place that still names the old members needs a look.

A test should cover four cases. A stored MiddleHorizontal checks rbHorizontal, and a stored Anywhere checks rbVertical. Undo restores the radio from the stored value. Saving writes the matching member and calls Save only when the value actually changes.